The skin-applying method in CharacterSkinController uses throwaway names for its locals. The container index is called `num` and the loop variable is called `item`. A reader has to trace back to see what each one holds. The same problem shows up in the sibling skins controller, where `AddCreated` takes a parameter called `obj`. The goal is descriptive names that make the skin lookup and enable path read plainly, with no change in behaviour.

Today the method looks up the skin container with `_skinContainers.FindIndex`, matching on `SkinType`, and stores the result in `num`. It then returns early if the index is negative, past the list's `Count`, or points at a container whose `Renderer` is null. When `shouldDisableOther` is set, it walks the renderer's `RendererSkinElement` components and handles every element whose `Name` differs from `skinInfo.Name`. Finally it enables every element whose name matches, iterating with `item`. Nothing is wrong with the logic; the generic names just hide intent, especially `num`, which is indexed three times.

I'm renaming `num` to `containerIndex` and `item` to `element`. The other choice would be to pull the container into a local once, which would also remove the repeated indexing. I'm holding back on that here so the edit stays purely cosmetic and easy to review. The bounds and null checks, the disable pass and the enable-all-matches behaviour all stay exactly as they are. The existing comments about the silent return on -1 and about remembering the skin only after a successful apply still hold.

In the objects skin controller, `AddCreated(GameObject obj)` becomes `createdObject`, for consistency. That parameter rename doesn't affect callers in C# unless someone passes it as a named argument, which is probably not the case but worth a quick search. No new tests are needed. Existing tests around applying a skin, the missing-container early return, and the disable-others flag should pass unchanged.